The test suite has two gaps. In the file manager, deleting the file in the last row of the list may leave a stale row behind. The current test never checks this: it renames its temporary file to a name that probably doesn't land last, and it only checks the disk, not the list. Separately, the block-copy editor test can race the editor's timer, which marks lines up to the caret on its own schedule, so block end may be set before the marking catches up. The tests should cover last-row deletion and stop depending on that timing.

FileManagerMakesCopiesRenamesAndDeletesFiles creates T_NEW, copies it to T_COPY, renames that to T_REN and deletes it. After the delete it only checks that the file is gone from disk. A file named T_REN sorts after T_NEW, so the delete need not hit the last row of the list. An off-by-one when removing the final row of m_FileListView would pass unnoticed. I want the renamed file to sort after everything else. Z_REN probably does that if the list is sorted by name, though the NC directory's contents still need a look. I also want the test to assert that no ListViewItem with that text remains after the delete.

The list view is a private field of OBFileList, and the test has no other handle on it. I'll read m_FileListView by reflection with NonPublic and Instance binding flags on the FileList() instance, inside TestApp.Ui, because the control belongs to the UI thread. Then I'll check Items with Cast and Any. This needs the System.Reflection, System.Linq and System.Windows.Forms namespaces, so the usings at the top of the file need checking. The cleanup loop at the start of the test must delete Z_REN instead of T_REN, or a leftover from an aborted run would break the rename. Every later reference to the renamed name changes with it.

In the block-copy test, DoBlockEnd runs right after the caret moves to row 3. The editor marks lines up to the caret from a timer, so block end may come before that marking catches up. A fixed MMI_Thread.Sleep(500) before DoBlockEnd gives the timer room to run. Polling would be more exact, but nothing in the test exposes that marking state to poll on. A short sleep with a comment explaining why is enough here.